In Level8_Kontrol, the Ray used for car selection is named `airPlanes`. That name has nothing to do with what the variable holds, and it misleads anyone reading the tap-to-select logic. It should get a plain, descriptive name. The same selection code across the other level and vehicle scripts should read consistently too.

Right now Level8_Kontrol builds a ray from `secimNoktasi` with Camera.main.ScreenPointToRay and stores it in a local called `airPlanes`. It passes that local to Physics.Raycast, and the hit's transform name then sets `kontrol`. The name is unclear. It suggests aircraft in a car-selection script. The sibling scripts have the same problem with `r`, `r1`, `y`, `yok`, `pos` and `SeciliAraclar`. I'm renaming all of them to `ray` so every copy of this selection block reads alike.

This is a pure rename of a local variable. The timeScale guard stays the same, as does the touch point, the raycast call and the name-to-`kontrol` mapping, including Level8's own numbering where sedan2 is 2 and pickup1 is 4. The only catch is that `ray` must not clash with another local or field of that name in the same scope. I still need to check each method for that. No behaviour test is needed. The project just has to compile, and tapping a car should select it exactly as before.